A laser fired sideways by a monster, such as Eugene shooting across the stage at the player, should hurt the player and also kill any other monster standing in its path. This case needs to behave correctly and stay covered by a test, because it is easy to break.

The new test places Eugene (spawn index 3) at (-425, 30), aiming at the player at (0, 0). A second monster, Fred (spawn index 0), stands at (-200, 15), which is roughly on the line between them. After Eugene fires and ten frames run, Fred should be dead, the player's life should have dropped to 4, and Engine.Exceptions should be empty. The laser or monster code that makes this work is in other files, so I still need to read how the beam's hit test handles a beam that is not aligned with an axis. One likely cause of failure is that the hit test works with the unrotated shape and so misses targets along a diagonal.

I am writing this as an integration test using the existing helpers Play, Spawn, Fire and Do. That checks the real frame loop instead of only the geometry in isolation. The test needs to pin down three things. The player takes damage, and the expected value of 4 relies on the starting life and the damage set elsewhere, so I should confirm those. A monster in the beam dies. No exception is thrown along the way, since a collision between two monsters could easily hit a null or bad cast.